When a request made through the compressing HttpWebRequest wrapper fails with an HTTP error, the body of the error response reaches callers still gzip-compressed and is unreadable. A SOAP fault arrives with status 500, so clients cannot read fault details. Error responses should have their bodies decompressed just as successful responses do, whether the request is made synchronously or asynchronously.

Today GetResponse and EndGetResponse wrap the inner HttpWebResponse in the nested Response class, which decompresses the body. That only happens on success. For a status such as 500, the inner request throws a WebException, and its Response property holds the raw HttpWebResponse. The exception passes straight through, so the caller reads compressed bytes. SOAP faults come with status 500, so this path matters.

I'll route both calls through one private helper that takes a delegate returning the response. On success it wraps the response as before. If it catches a WebException whose Response is an HttpWebResponse, it throws a new WebException that keeps the message, the status and the original as inner exception, but carries the wrapped response. The exception's Response can't be replaced, so a new exception is the only option. Exceptions without an HTTP response, such as timeouts or name failures, pass through unchanged. BeginGetResponse needs no change. The test should hit an echo page that sets status 500 when asked, send Accept-Encoding gzip, and assert that the caught exception's response stream reads as plain text.